Transfers to and from the unit over the serial port are unreliable. When the unit does not lock or a read times out, the status bar update happens on the serial port's event thread and can fail with a cross-thread error instead of showing "No Lock" or "Time-out!". The data-received handler can also start again while a transfer is still running, and it can act on the send/receive mode before the unit has answered the initial handshake. Transfers should run once per request, begin only after the unit replies, and report failures in the status bar.

Right now PortSend and PortReceive set Form1.code to the requested mode before they open the port and send anything. They then wait with sp.ReadByte for the unit's first reply, and only after that write "D4" or "d4". sp_DataReceived runs on a worker thread owned by SerialPort. It reads the rest of the exchange itself with blocking ReadByte calls and, on failure, writes directly to Globals.glForm1.StatusText.Text.

I see three problems. First, the status text is a WinForms control, and the handler changes it from a non-UI thread in the "No Lock" branches and in the TimeoutException catch. That is exactly the cross-thread access WinForms rejects. Second, the handler reads bytes as they arrive, so DataReceived can fire again while one run is still in progress. A second run then competes for the same bytes and the same state. The shared TmpID buffer is one such piece of state, and the 0xFF padding loop writes through it. Third, because Form1.code already holds the mode before the handshake reply, the unit's first byte can probably fire the handler, which then starts the transfer logic early.

To fix the first, I marshal every status update through Globals.glForm1.Invoke. For the second, I add a reentrancy guard: an int field that Interlocked.Exchange sets to 1 on entry. If it was already 1, the handler returns at once, and a finally block resets it to 0 so every exit path clears it, including the early returns after sp.Close() and the timeout catch. I prefer this to a lock because a blocked second event thread would just sit in line and then run against bytes that are already gone; skipping it is what I want. For the padding, I write a fresh one-byte array so the loop no longer depends on TmpID. For the third, PortSend and PortReceive clear Form1.code before opening the port and set it to the requested mode only after the first ReadByte succeeds, right before writing "D4"/"d4". I still need to check that an empty code matches no branch in the handler.

Tests should cover three things. A failed lock and a timeout must each show the right status text without a cross-thread exception. A burst of incoming data must not start two overlapping transfers. After any failure, a new PortSend or PortReceive must still work, which proves the guard was reset.